The enum alias comments across the TORMETO.Acc.BusinessEntity enums carry an internal "004b" prefix, as in "// 004b: 他の版の名前" and "// 004b (A160): 他の版の名前". Nobody reading the code knows what "004b" means, and it clutters the comments. It is also inconsistent with the neighbouring alias comments, which say "// 他の版の名前" or "// 別の版の名前（A210）" with no prefix. The comments should drop the "004b" tag but keep the version qualifiers such as A160 and N310/N810. This makes alias groups uniform and easier to scan.

Many enums in this namespace define alias members that map other versions' names onto this version's values. Examples are HojoKizami = Hojo, NONE = None, Lock = Reference and Exclusive = Lock. Most groups get a short comment explaining where the names come from. One family of these comments starts with "004b", either alone ("// 004b: 他の版の名前") or with a version in parentheses ("// 004b (A160): …", "// 004b (N310/N810): …"). The other groups use plain forms like "// 他の版の名前（…）" or "// 別の版の名前（A210）". The "004b" token carries nothing a reader can act on, so the fix is a comment-only cleanup.

I will rewrite each tagged comment to "// 他の版の名前". Where the original named a version, I keep that version as a trailing qualifier: "// 他の版の名前 (A160)" and "// 他の版の名前 (N310/N810)". I could drop the parenthesised versions entirely to match the bare "他の版の名前" lines. But the A160 and N310/N810 labels tell a maintainer which version a given alias set serves, and that is real information, so I move them to the end rather than delete them. I leave the ASCII parentheses as they are instead of converting them to the full-width （） used elsewhere. That keeps the edit minimal and the qualifier text identical.

Only comment lines change. Every enum member, value assignment and member order stays the same, so compiled values and any serialization by name or number are untouched. I need to catch every occurrence in this file: the Hojo/Cyu code enum, the attribute flags enum containing 仕訳使用可, the level enum with SubKmk and HojoKmk, and the lock enum with Reference and Input. The same pattern appears in many sibling enum files, and I apply the identical rewrite there, including the ones with Closed = 129 and KmkDataType_3 and similar members. After that, a project-wide search for "004b" should probably come back empty, though I still need to run that search to confirm.

There is no behaviour to test. The build should succeed unchanged, and existing tests that check enum values or aliases should pass as before. A simple check is the text search for "004b" across the source tree, plus a look at the results to confirm that no non-comment occurrence was touched.